The order and invoice export code uses a local date variable named d1 as the lower bound of its search window. That bound is the start of the lookback window: five days beyond the longer of the configured order window and the requested range. The same value is passed to the advance invoice lookup, the downloaded invoice lookup and the ERP order lookup. The name says nothing about what the value means, so readers have to work it out each time. Give it a descriptive name. The export must behave exactly as it does today.

In this method, d1 is computed once from DateTime.Now. It goes back by the larger of uProdukty.ZamowieniaZPrzed and the requested days, using 3 when days is 0, plus 5. The comment above it already explains that the start date reaches five days past the longer window. The name d1 does not carry that meaning, though, and the variable is used well below its definition. It feeds GetInvoicesZal, GetInvoices for dane.Downloaded, and sklep_receipt.GetErpOrders in both the returns branch and the invoice branch. When a reader meets d1 at those call sites, they have to scroll back to learn it is the lower date bound. I'm renaming it to fromDate, because every consumer treats it as the "from" edge of a query.

This is a pure rename. The formula stays as it is, including the days == 0 fallback and the +5 margin. Every place that uses the value must switch to the new name. There are four call sites: GetInvoicesZal, GetInvoices, and the two GetErpOrders calls guarded by typWebserwisu == "8". The compiler will catch any I miss, since d1 will no longer exist. I'm not pulling the calculation into a helper or a field. It is used only in this method, and keeping it local avoids changing its lifetime or when DateTime.Now is read. Similar vague locals in related files, such as source1, test and ent2, are getting clearer names at the same time. I'm keeping the naming style consistent rather than touching any logic there.

No behaviour changes, so tests don't need new assertions. Existing checks on the export window still apply. Each lookup should receive the same lower bound, and with days of 0 that bound should be max(ZamowieniaZPrzed, 3) + 5 days back. A build plus a run of the existing order export path is enough to confirm nothing shifted.